Many call sites in the controls cast values explicitly to the type they already have or that the callee accepts. Examples are `(BidBrowserControler)this.controler` passed to `bidBrowser.Init`, a `DataTable` cast on `BidBrowser.DataTable`, and a `DataGridView` cast on `bidBrowser.DataGridView`. These casts are noise and hide the real types. They should be dropped without changing behaviour.

Every `bidBrowser.Init` call here, in `InitBidBrowser` and in the overload that also takes the element dictionary, space dictionary and `InterferenceRunManager`, casts `this.controler` to `BidBrowserControler`. Other call sites carry similar casts: `(SelectCategoryModify2)predefinedCategory`, `(DataTable)` on `BidBrowser.DataTable`, and a `DataGridView` cast on the browser grid. Where the field is already typed as `BidBrowserControler`, the cast is an identity conversion and does nothing. The same holds for the other casts. I still need to confirm the declared type of each field and the matching `Init` parameter before I drop a cast. If one were a base type, removing its cast would break the build or change which overload binds.

I am only removing casts, not retyping fields. That keeps the edit mechanical. The compiler is the real test here: the project must build and each `Init` call must resolve to the same overload. I am leaving the existing note about `AfterConfigure` being added on every call as it is. Changing that handler is a separate issue.